In the FrankenForma enemy script, two methods, one of them CheckAction, keep their random roll in a local variable called `var`. Since `var` is a contextual keyword in C#, this reads as odd and is confusing to maintain. It may also trip up tooling or readers. Please give the local a clear, descriptive name without changing what the enemy does.

Two methods in FrankenForma share the same logic. One of them is CheckAction; the other starts by playing boostSound. Each draws an integer with UnityEngine.Random.Range(0, 5) into a local named `var`. When the enemy is closer than sidestepDistance, the method starts the Attack coroutine if that value is at least 3. If it is below 3, it pushes the rigidbody backward along the transformed forward vector. The boost method scales that push by -0.7f and CheckAction uses -vel. Naming a local `var` compiles, but `var` is a contextual keyword and reads like a type inference token, so the code is harder to follow.

I'll rename the local to `roll`, which says what it is: a random roll that decides between attacking and backing off. That means changing the declaration and both comparisons, `>= 3` and `< 3`, in each method, and nothing else. The range stays 0 to 4, the thresholds stay the same, and the force calculations are untouched, so behaviour is identical. The local is probably not used further down in either method outside these checks, but I'll scan the remaining bodies to be sure no other reference to `var` is left. There is nothing new to test beyond confirming that the script still compiles.